The boss fight lives in a separate "Boss" scene that no player ever reaches. The real game should end Level1 with the boss arena, and beating the boss (or finishing the level) should lead to an outro scene instead of straight back to the main menu. The fight tests should exercise the boss inside Level1 as it is actually shipped, starting from the level's second checkpoint. Also, a player standing in the boss's vomit pool shows no feedback. They should get a green splash effect so the pool reads as something you are standing in.

Right now `BossTests.Arena` boots the game with a hand-built scene. It registers `BossPrefabs`, builds "Assets/Scenes/Boss.unity" out of a floor plus `BossPrefabs.Arena`, and loads "Boss". `Fight` loops while the scene is "Boss". The intro test relies on fixed waits (0.4s, then 0.6s, then 0.7s) to catch the music switching to `BossPrewarm` and then `Boss`, and to catch the boss spawning. It expects the camera at (8, 3, 0) and the final scene to be "MainMenu". All of that assumes the arena starts at x = 0 inside a scene built only for tests, which is not how the game is played.

The fight belongs at the end of Level1, so I'll rewrite the helper as `Level(state, firstVisit)`. It boots the standard game, keeps the timer, player state and `StartedBoss` setup, and loads "Level1" at checkpoint 1. `Fight` then loops while the scene is "Level1". The arena no longer sits at the origin, so every absolute x becomes relative to a single arena offset constant taken from `BossPrefabs.ArenaX`. That covers the walk-to threshold in `Fight` (`Arena + 7`), the player's locked position window, and the camera target. The camera is now the real one, so its z is -10, and the expected vector becomes (Arena + 8, 3, -10). The camera tests need the same z correction.

The fixed waits have to go. The player now walks from a checkpoint to the arena trigger, and the time that takes depends on level layout, not on boss logic. I'll use `TestGame.Until` with bounds instead: up to 5 seconds for `BossPrewarm`, 1 more for `Boss`, a short run to let the player settle, then up to 1 second for the boss to appear, followed by a single step. Hard-coding new timings would break every time someone nudges the level layout.

There are edge cases in a full level. Level1 probably holds other `Kid` enemies before the arena, so "any Kid exists" no longer tells me whether the vomit spawned one. I'll filter to kids whose x is past `Arena`. The later-visit test still relies on `StartedBoss` to skip the intro. The pass condition for the first fight changes to landing in "Outro", with the score formula unchanged.

Other pieces must move with this. The "Boss" scene is no longer registered. The scene list becomes MainMenu, Intro, Level1, Outro, Leaderboard, GameOver, and only "Level"-prefixed scenes get `LevelMode`, whose `nextScene` becomes "Outro". `Prefabs.Create` has to build every prefab set (enemies, items, world, boss, leaderboard), because the real scenes need them all. `BlockTests` and `CameraTests` used the Boss scene as a blank stage, so they switch to a dedicated test scene, and `BlockTests` expects "Outro" at the end. The demo-player test can boot normally and measure relative to its start position.

For the vomit feedback, the player prefab gains a "Splash" child particle system driven by a particle-effect component. The vomit theory test should pin this down. The splash is idle at first. Once the player is moved to just above the pool and two physics steps run, the splash is playing and its renderer material is `Color.green`. The test should keep the existing checks that the pool grows and that spawning depends on the suit.